The accounting turnovers card index and the per-month turnovers card index can be opened and given a window's parameters, but our tests only check that the filter string reaches the source. Nobody checks which rows the user actually sees. We need the test company's data to come through both windows as real figures. That means per-account turnovers with opening balances, year-to-date totals and balances, and one row per month for a chosen account. Buffered records must be left out. Without this, a wrong sum, a missing analytic or a miscounted month would go unnoticed.

Today the turnovers tests attach a view model, push the window's parameters through the host and assert that CurrentFilter matches the FilterString of the CardIndexQueryableSource. That proves the window is wired to its filter and says nothing about the rows. The per-month repository only turns the filter manager's parameters into SqlParameters. I am now giving it a ReadTurnoversPerMonth that computes months from the company's records and opening balances, and the turnovers repository reads its window once and shares the matching logic. Both need tests that pin the numbers the user sees.

I want the rows read the same way the grid reads them. A small helper casts the card index's Source to CardIndexQueryableSource, calls Query with an empty dictionary and casts the results to the row type. That runs the whole path: window parameters, then the filter manager, then the repository, then the source. I could call the repositories directly with hand-built function parameters, but that would skip the step that turns the window's XML into those parameters, and that step is where a mismatch is most likely. The helper is internal static because the new options tests reuse it for their turnovers rows.

For the turnovers window "T1", the expected rows are 201, 201-1 and 201-2, in that order. The parent 201 sums its analytics: 170 debit and 30 credit turnover, opening balance 10 Wn and 4 Ma, year-to-date 180 and 34, and a 146 debit balance. 201-1 carries its own 10 Wn opening balance, and 201-2 its 4 Ma. The year-to-date totals include the opening balance. The credit balance is zero whenever debit wins. Comparing tuples of account and the eight amounts keeps one readable assertion per row and catches column mix-ups.

For the per-month window "M1" on 201, I expect one row per month from January to March. Ids run 1 to 3, and each Period.Month matches its Id. The turnovers are 100/0, 50/30 and 20/0. The year-to-date figures accumulate on top of the 10/4 opening balance, to 110/4, 160/34 and 180/34, with debit balances of 106, 126 and 146. Every row carries the same 10 and 4 opening balance, and a separate Assert.All checks that. The March buffered record on 201-2 must not appear in either window, so both comments note the skipped buffer record. February is the interesting month, with debit and credit in different analytics of the same synthetic account.

Edge cases the data should cover: analytic accounts rolling up into the synthetic one, a credit-only opening balance, buffered records dropped when the window's buffer option is off, and year-to-date figures counted from the financial year start rather than from the window's first month. Empty or missing parameters should produce no rows rather than throw. The options tests, which cover kind of accounts, buffer and off-balance accounts, probably cover more of that. I still need to check that the shared test data really holds these records, and that the per-month DTO exposes Period and the YTD and balance columns under the names I use.